The model code carries redundant noise: explicit generic type arguments where the compiler can infer them, and fully qualified `Model.StrukturPfad` references inside the same namespace. This makes it harder to read. Clean it up without changing any behaviour.

In this file, `AlleKontenpfade` calls `Select<IKonto, string>` with both type arguments spelled out. The compiler can infer them from `_konten` and the lambda, which returns a string via `ToString()`. The filter method sorts accounts out into `Aussortiert` and moves them back to `Leerstelle`. It writes `Model.StrukturPfad.Leerstelle` and `Model.StrukturPfad.Aussortiert`, yet the same method already uses plain `StrukturPfad.Aussortiert`. Since the class sits in `GarnoLin.Model`, the `Model.` prefix adds nothing. I drop the prefix and the explicit type arguments rather than adding using aliases, because inference and the enclosing namespace already resolve everything.

This is part of a wider tidy-up. The `StrukturPfad` fields drop the `GarnoLin.ViewModel.` qualifier on `StrukturPfadBuilder`, and the view model gets a few inlined locals, a redundant identity `Select` removed, and an unused `Math` alias dropped. No behaviour should change. The check is that the project still compiles and that the existing filter and path-rename tests still pass.